The warp test does not reflect real play. It places a WarpIn near the start floor, creates a WarpOut by hand at a fixed height, and then checks exact coordinates. That only proves the warp works in a scene the level generator would never build. We want the test to climb the way a player does, up to the first generated level that has a warp. The running hero should stay inside the tower on the way. The warp should then send the hero to its own exit, and a warp without an exit should still leave the hero in place.

The test builds its own warp today. It puts a WarpIn at (1, 0.5) through InLevel and instantiates a WarpOut from Resources beside it at (-1, 10.5). It then asserts the hero ends up at exactly y 10.5. The lone-warp half sits at a hard-coded (1, 10.5) and expects x between 1 and 1.5. None of this touches a level the generator made, so it says nothing about warps the player actually meets. It also never checks that climbing keeps the hero within the tower walls.

I will use a new Host.ClimbToWarp helper, which the walkthrough program can share. It jumps floor by floor and closes pop-ups. It stops once the hero is level with the first WarpZoneBehaviour above it, and it gives up after 700 floors. The host's Frame now makes a solid hero collide with a side PinkBumperBehaviour when the hero crosses the bumper's x within its height. That is what should keep a running hero inside.

The exit becomes warpIn's sibling "WarpOut(Clone)". That fits a generated level. Instantiating a fresh WarpOut would just repeat the old artificial setup. After the climb I assert two things. The hero's x lies within -2.7 to 2.7, and the hero sits 0 to 1 above the warp. After the touch and 10 frames, the hero is within 0.6 of warpOut, and a DestroyParticule sits at warpOut's position. The barrel and audio checks stay as they are. The lone warp now goes one unit to the right of the hero. I check the hero's x against the lone warp's x with ±0.5, and that it is not kinematic. One edge case: if the climb finds no warp, warp stays null and warp.gameObject throws. That failure is loud, which is acceptable.